The generated resource classes expose UnloadAll publicly, but UnloadAllRecursive is a private instance method. Callers such as SRResources.UnloadAllRecursive() cannot use it, so there is no way to unload a folder together with all its subfolders from outside. It should be publicly callable on the class.

Today every generated folder class, LoFiPalettes and its nested class included, declares UnloadAllRecursive as a private instance method. Some copies in other files have no modifier at all, which in C# also means private. It passes GetContentsRecursive() to TypeSafeUtil.UnloadAll. The classes are sealed partial, and GetContentsRecursive is probably static, so an instance method is odd here, because nothing in the body uses an instance. Being an instance method, it cannot be reached even internally through a static path. The fix is to make it public static, to match how callers already use the class statically. Keeping it an instance method would need an instance that callers never have.

This must change the same way in every generated class, in SRResources and in all nested folders, so the API is consistent. The generator template probably needs the same fix, which still needs a look. A test should load a nested asset such as LoFiPalettes.GameBoy, call SRResources.UnloadAllRecursive(), and assert that both that asset and a deeper one like SpaceStars.z_old.Star_001 report not loaded.